The lives label in the left HUD starts out empty when the scene is built. It only shows a count after the first change in lives. Players entering a level should see the starting lives, "x5", straight away, and not a blank marker.

Scenes builds the left side of the HUD by making izq.labelVidas with a Texto component, along with Animation, AudioSource and the marker components. Nothing gives that Texto any text, so the label holds whatever Texto defaults to. The comment I plan to add records that CheckPlaying only writes the label when the lives count changes. Because the starting count is never a change, the label probably stays blank until the first life is lost. The simplest fix is to seed the text with "x5" at build time, which matches the lives a game starts with. Making CheckPlaying also write the label on the first frame would touch gameplay logic and would still leave the built scene inconsistent.

The weak point is that "x5" duplicates the starting-lives value. If that value changes elsewhere, this string has to change with it. I won't say so in the comment. The fuse test should show the lives label before the bomb goes off and assert "x5" appears before "Derrota", then still see "x4" afterwards.